The service test fixture only checks that the one port the operating system hands it is free, but each host listens on its own port. When one of those host ports is already taken on the machine, the hosts fail to start and the whole "Service" test collection breaks for reasons unrelated to the code under test. The fixture should only start the hosts on ports that are actually free.

Right now the ServiceFixture constructor opens a TcpListener on port 0, copies the assigned port into ServiceEndpoint.Port, stops the listener and starts the hosts with Program.StartHosts. That only proves the base port was free at that moment. The AetherInterface and FileExplorer hosts each get their own port from ServiceEndpoint.Address, probably derived from the base port, and nothing checks those. If either is occupied, startup fails and every test sharing the collection goes down with it.

I'll keep drawing base ports from the OS, but repeat the draw until the ports that ServiceEndpoint.Address gives for both host names can be bound on loopback. A small helper tries a loopback listener on a port and reports false on SocketException. Asking ServiceEndpoint for the addresses keeps the fixture in step with however Main lays the ports out, so I don't need to copy that layout here. A gap remains between the check and the real bind, which this can't close, but it makes a collision much less likely. The summary comment should say there is one port per host. The test is the existing collection starting reliably. I'll leave CloudStore.Root and Dispose as they are.